When a broadcast starts and the game prompt appears, the game I pick and confirm with OK is sometimes missing from the status sent to the site. The chosen game should reliably go out with the status every time.

The dialog runs on the UI thread. Assigning drSetGame is what ends the waiting loop, as the comment says. Right now drSetGame gets the ShowDialog result first, and only after that is gameName set from setGameFrm.GameName. So the waiting thread can leave the loop and read gameName before it holds the choice, and it then sends null or a stale value. The field is also a plain one, so nothing guarantees the loop sees the new value promptly or in order.

I'll swap the order: set gameName from the ShowDialog result first, then copy setGameFrm.DialogResult into drSetGame. I'll also mark drSetGame volatile, so the write that ends the loop is visible and comes after the gameName write. That is lighter than adding a lock or an event, and fits the existing loop. Cancel must still set drSetGame to a non-None value, or the loop never ends. I'll extend the comment to say the assignment must come after gameName. A test should type in the prompt, pick "Tank Commander", press OK, start the broadcast, and check that the site receives that game along with the unchanged status.